The amount calculation helpers read poorly. The text parameter every public method takes is spelled "amountBefor" instead of "amountBefore". In the handler for a manually typed quantity, the parsed value is called "amountOfPisSubtracted" even though nothing is subtracted there; it is simply the number the user entered. Anyone maintaining the quantity rules (minimum quantity, packaging-unit multiples, the label order type) has to work around names that mislead. Please correct the spelling and make the variable names say what the values are. The quantity behaviour must stay exactly as it is now.

Every public method in ArticleAmountCalculationHelper takes the raw text of the quantity field as its first argument: AddValue, AddAmount, SubArticleAmount and ManuallyAmountArticleEntered. Each one calls it amountBefor. It gets parsed with int.TryParse. For Auftragsart 3, AddAmount, SubArticleAmount and ManuallyAmountArticleEntered pass it straight to EtikettenAmountCalculationHelper, and that class repeats the same misspelling. None of this affects behaviour, but the typo shows up in IntelliSense and in every call site that reads the signature, so I want it fixed everywhere in one go. The sibling helpers with their own AddAmount overloads for OrderPos and Article have the same problem. They also have a stray oderType and an Article parameter named orderPos, so I am tidying them together.

The naming in ManuallyAmountArticleEntered is more than a typo, because it actively misleads. The method parses the entered text into amountOfPisSubtracted, apparently carried over from SubArticleAmount. It then checks that value against article.z_pack_unit when Order_MinMenge == 1, raises anything at or below zero to 1, and checks it against pack_unit_1 through IsMultipleFromVE when Order_VE == 1. Nothing is subtracted anywhere in that path. A reader who sees "Subtracted" next to a comparison with the minimum quantity could easily think a decrement happened earlier. I am renaming it to amountOfPisEntered, both here and in the Etiketten version of the method, which has the same copied name. In SubArticleAmount the name amountOfPisSubtracted is accurate, so it stays, and amountOfPisAdded in AddValue and AddAmount stays as well.

I am deliberately not restructuring anything while I am in here. The four methods clearly share a shape: create MasterDataDb, look up the OrderType, parse, show the NaN toast, apply the minimum-quantity and packaging-unit rules. Pulling that into a common routine is tempting. However, their fallbacks differ: AddAmount returns z_pack_unit on bad input, while SubArticleAmount and ManuallyAmountArticleEntered return pack_unit_1. Merging them would force a decision on those differences, which belongs in its own change. A pure rename keeps this reviewable at a glance.

The one place a rename could break things is callers. Renaming a local variable is invisible outside the method. Renaming a parameter is also invisible to positional calls, which is probably how these helpers are used. Any call site that passes amountBefor: as a named argument, however, would stop compiling. I still need to search the views and view models for that, and the same applies to the Article overload whose parameter changes from orderPos to article. Anything with reflection or binding over these names seems unlikely for static helper methods, but the search covers it anyway.

Beyond the helpers, a few other misspellings and vague names in the same area are worth fixing together. One is the lblSubstitioute label bound to Article.subst_article. Another is lblB3, which actually shows ean_no_1 and so reads better as lblEan. Both are local to control construction and change no layout positions or spans.

Since no behaviour changes, any tests should pin down what already happens, so the rename cannot hide a slip. For ManuallyAmountArticleEntered that means several cases. Non-numeric text returns pack_unit_1. Input below z_pack_unit with Order_MinMenge == 1 returns z_pack_unit. Zero or negative input becomes 1 when that minimum check does not apply. Input off the VE grid with Order_VE == 1 returns IsMultipleFromVE's result. Auftragsart 3 delegates to the Etiketten helper, where input at or below zero yields 1. Matching cases for AddAmount and SubArticleAmount would confirm that the parameter rename left every branch intact.